The result buffer in CalculateDistanceBetweenColliderAndPoint is named col1DistanceResult. The "1" reads like a leftover from a two-collider version, but this method only involves one collider and a point. The name should match what the method does so readers aren't misled.

CalculateDistanceBetweenColliderAndPoint allocates a single-element NativeArray with TempJob. It passes that array to the job as its Result and runs the job. It then reads element zero, and the finally block disposes the array. The local is called col1DistanceResult, but only one collider is involved. The "1" suggests a pairing with a second collider that does not exist here. That is probably copied from a collider-to-collider distance method elsewhere in this class, though I still need to check.

I only want to rename the local to colDistanceResult and leave behaviour exactly as it is. The allocation, the job's Result assignment, the return of element zero, and the Dispose in finally should all use the new name. The rename stays local, since the variable never leaves the method. Nothing else depends on it, and the NoInlining attribute and profiler sampler calls stay as they are. I won't add a test for a pure rename. Compiling and an existing distance check, if there is one, should be enough to confirm nothing changed.